The plotting drawing code is cluttered with leftover casts and single-use temporaries. Examples include copying a double into another double with an explicit cast just to pass it on, a comment about "time point" values that no longer matches what the loops do, and a local that caches DataBounds but is used for only one of the two loop bounds. I want this cleaned up so the grid-line and line-drawing code reads plainly. Rendering must not change at all.

In the grid-line drawing, each loop over xValueLines and plotData.YValueLines takes a value that is already a double and casts it to double into a fresh local, xVal or yLineVal. It then hands that local to scale.PlotPointToPointF. The cast does nothing. The comment above the x one talks about an "actual x value of time point value", but no conversion happens, so the comment misleads. I'll pass val and yVal straight into the PlotPoint constructor and drop the comment. The dash-offset logic around x0 stays as it is.

In the plot-line loop, plotLineDataBounds is stored once and used only for TMin, while the loop condition reads plotLine.DataBounds.TMax directly on every iteration. Half-caching like this is confusing. I'll read plotLine.DataBounds.TMin directly so both bounds come from the same place. I'm assuming DataBounds is a plain property with no side effects, and if so the start index doesn't change. Behaviour stays the same because the condition already re-read DataBounds. It's worth a quick look that nothing inside the loop body changes DataBounds. If something did, the old and new code would still agree on the start index, since it is read once before the first pass.

The same redundant-cast pattern shows up in sibling plotting files: the x/y value-line loops, the axis tick loop that also formats the label with Math.Round, a (string) cast on XUnits/YUnits, and a doubled semicolon in the layout code. I'll tidy those together for consistency. None of this changes rendering, so existing rendering or snapshot tests should pass unchanged. If there are none, a quick check that grid lines and tick labels draw at the same pixel positions is enough.